The comments across the project point readers at the pieces of the LoginManager class by numbered file names such as LoginManager.3.cs and LoginManager.5.cs. Those names say nothing about what each piece holds, and they stop matching once the pieces get descriptive names. A reader who follows a citation in HomeMenu, for example the back-button behaviour or the login's handling of the challenges tab, then lands on no file at all. Every citation of a LoginManager piece should name the file that really holds the cited code, so that the cross-references stay usable.

HomeMenu explains its behaviour by pointing at other code. It cites LoginManager.5.cs:711-713 for leaving the competition zone. It cites LoginManager.5.cs:798-803 for stopping a game that plays in the editor, and LoginManager.5.cs:636 for showing the challenge screen again from the profile's back. It also cites LoginManager.3.cs:229-263 and 345-346 for the login showing the top bar and pressing the challenges tab. The code does not depend on these comments, but they are the map a maintainer uses to check that HomeMenu imitates the back button and the login correctly.

The LoginManager partial class is split across numbered files whose numbers carry no meaning. Each piece is getting a name for what it holds. Piece 5 holds the back and button handlers and becomes LoginManager.Buttons.cs. Piece 3 configures the login screen and becomes LoginManager.LoginScreen.cs. Piece 2 handles account creation and becomes LoginManager.NewUser.cs. Piece 4 handles server replies and becomes LoginManager.Replies.cs. I keep the line numbers as they are. That is correct only if each piece moves over whole, with no code shifted between pieces, and I still need to confirm that for every cited range. Renaming the citations rather than rewriting them as method names keeps the comments precise and keeps the edit mechanical. Method-name citations would last longer, but they would change far more comments than this rename calls for.

The citations are not only in HomeMenu. The player-side list of panels cites LoginManager.2.cs and LoginManager.3.cs for the welcome panel, and LoginManager.5.cs for the competition terms. It also has a range, "LoginManager.2-6". That range no longer means anything with named pieces, so it becomes a general reference to the LoginManager pieces. UserSettings cites piece 5 for stopping a game before its editor is left. A test cites LoginManager.4.cs:1206 for the world opening at level 3. I should search the whole project for "LoginManager." followed by a digit, so that no old name survives in a comment I have not reached.

Comments change no behaviour, so no existing test should change its outcome. A useful guard would be a check that every file named in a source comment exists in the project. The main risk is a line number that has drifted, and that check would not catch it, so I will spot-check each cited range against its new file.